The Parcel-related methods in the RFID binding (DeviceResponse.WriteToParcel, DeviceVoltageInfo.ReadFromParcel and WriteToParcel) expose meaningless parameter names like `a` and `b`. Callers using named arguments or reading IntelliSense get no hint what each argument is for. The parameters should carry descriptive names (dest, flags, source), matching Android's Parcelable conventions, without changing behaviour.

Right now DeviceResponse.WriteToParcel takes a Parcel named `a` and a ParcelableWriteFlags named `b`. It passes the parcel's handle, or IntPtr.Zero when null, plus the flags cast to int through InvokeAbstractVoidMethod. Then it calls GC.KeepAlive on the parcel in the finally block. The names tell a caller nothing. Renaming them to dest and flags matches Android's own Parcelable.writeToParcel signature. The cleanest fix is in the Metadata.xml parameter mappings, so that regenerating the binding keeps the names. I will also update the generated C# so the parameter names, the handle lookup, the int cast and the KeepAlive call all refer to the new names consistently. The JNI signature, the Register attribute and the null-to-Zero handling stay exactly as they are.

The same problem probably affects DeviceVoltageInfo. Its WriteToParcel should also take dest and flags, and its ReadFromParcel should take source, so all the Parcelable members read the same way. Renaming a parameter can break callers that use named arguments with `a:` or `b:`, so I should search the project for those. A test should check through reflection that the parameter names are dest/flags and source. It should also confirm that WriteToParcel still works when given a null parcel.